In puzzleManager, the local that holds the slot index for the correct answer is misspelled "correcrAnsPos". It makes the answer-placement code harder to read and search. It should be spelled correctly, and the game's behaviour must stay exactly the same.

The method picks a slot with Random.Range(0, 3), which gives 0, 1 or 2 because the int overload excludes the upper bound. It puts ans[Ans - 1] into Ans_images at that slot and renames that slot's game object to Ans.ToString() so checkAnswer can compare it. The loop then fills every other index with a different option. The variable "correcrAnsPos" carries a typo, and it is used in four places: the declaration, the sprite assignment, the name assignment and the loop guard. I am renaming it to correctAnsPos in all four. It is a local, so nothing outside this method is affected.

I am doing the same kind of tidy-up in other scripts at the same time. That means clearer Animator and Image local names in BetweenScript, BeforeScript, AfterScript and SpelPower, plus the AdbmobLoadFailed spelling in AdmobAds. Behaviour must not move at all. The existing comment about Ans_images needing at least three entries still holds and stays. The misspelled "Reseult" text in the Debug.Log is log output, not an identifier, so I am leaving it alone. No new test is needed: if the project compiles and an answer still lands in a random slot with the right name, the rename is done.